The server's HTTP handlers still take their localized UI text from the Manager project's globalization string resources. The bank reconciliation statement view, the closing balance form, the shared report base, and the work-in-progress and supplier statement reports all do this. The server is meant to own its own localized strings so that its resource set can be maintained and translated on its own terms. Every handler should take its labels, headings and format strings from the server-side globalization resources, and the rendered text and layout should stay exactly as they are today.

Right now the bank reconciliation statement view builds its page from fully qualified lookups into Manager.Globalization.Strings. That covers the handler Name, the "As at" heading formatted with the report date, the closing balance rows as per bank and as per balance sheet, the "Add: Pending deposits" and "Less: Pending withdrawals" section headers, and the italic "no pending deposits/withdrawals as at" messages. None of these strings belong to the model layer. They are presentation text for server pages. The rest of the handler, including the table markup, the links to BankReconciliationClosingBalanceForm, and the currency formatting, is unrelated to this.

The need is to move these lookups to the server's own resource class, ManagerServer.Globalization.Strings. Every reference uses the full namespace instead of a using directive. So the simplest edit is a straight qualifier swap at each call site: Manager.Globalization becomes ManagerServer.Globalization, and the member names stay the same. I am not adding a using and shortening the names. Inside the ManagerServer namespace, a bare Globalization.Strings would probably still resolve fine. But the file also refers to Manager.Model types explicitly, and being explicit avoids any ambiguity between the two Globalization namespaces while both exist. It also keeps this change mechanical and easy to review across many handlers.

The same swap applies to every handler that uses these strings, not just this one. The closing balance form uses BankReconciliation and ClosingBalanceAsPerBankStatement. The report base uses Edit, Total_XXX and Export. The work-in-progress report uses Billable_time, the period subtitle and the column names. The supplier statement uses its header, the title, the date field labels and the table columns. There are more handlers beyond these. I need to grep the server project for any remaining Manager.Globalization reference so none are left pointing at the old class, and remove stragglers only once that class stops being the source.

The main risk is missing keys or changed placeholders. Every member I reference, such as As_at_XXX, NoPendingDepositsAsAt, NoPendingWithdrawalsAsAt, ClosingBalanceAsPerBank, ClosingBalanceAsPerBalanceSheet, Add, Less, PendingDeposits and PendingWithdrawals, has to exist in the server resource file under the same name. A missing key fails the build, which is fine. A value copied with more placeholders than arguments is worse, because it only shows up as a runtime FormatException. The format strings as used pass one argument, the short display date, for As_at_XXX and the two "no pending" messages. ClosingBalanceAsPerBankStatement takes two, the account-name span and the date span. The server resources must keep those same placeholder positions, and every culture's translation needs to be carried over, not just the neutral one.

Nothing about the rendering should change. The concatenations like Add + ": " + PendingDeposits keep their separators, and the date formatting calls stay as they are. The page should come out byte-for-byte identical for the default culture, as long as the copied resource values match.

For tests, I want to render the bank reconciliation statement for a date with no pending items. Both "no pending" messages should appear with the formatted date substituted, and the headings should read as before. A broader check is worth having too: fail if any server handler still references Manager.Globalization. A resource test should confirm each format string in the server set has the expected number of placeholders, so a bad translation shows up before it reaches a user.